Saving a recipient can silently wipe every previously saved recipient. If the saved-recipients file exists but can't be read at that moment, for example because it is locked or access is denied, remembering a new recipient overwrites the file with just that one entry. A transient failure should not destroy the user's list. Remember should fail and leave the file untouched. Genuinely corrupt JSON may still start the list again with a warning, as it does now. The public read path should keep its current forgiving behaviour.

Right now `Read` wraps the whole load in a try/catch that swallows `IOException`, `UnauthorizedAccessException` and `JsonException` and returns an empty list. That suits callers who only want to display the list. `Remember`, though, calls the same `Read` and then writes the result back. When a read fails for an I/O or access reason, it sees an empty list, adds the one new entry and persists that. The catch that protects display callers is exactly what lets `Remember` clobber the file.

I'll move the unguarded body, meaning the existence check, `SecretFile.Read` and deserialize/sort, into a private method that lets exceptions out and also requires holding `gate`. `Read` will keep its catch and just delegate to it. `Remember` will call the throwing variant directly and catch only `JsonException`, warning via `Diag.Warn` and starting empty. Corrupt JSON can't be recovered by retrying, so resetting is reasonable there. An I/O or access error might be temporary, so it should propagate to the caller instead. I could add a flag parameter to `Read` instead, but a separate method keeps the two policies explicit. A missing file still returns empty without logging. When decryption fails, `SecretFile.Read` moves the file aside and returns empty text, so that case still yields an empty list and the next write recreates the file.

Callers of `Remember` may now see `IOException` or `UnauthorizedAccessException`, and they probably need a look to make sure they handle it. Tests should pin down three things. First, with a locked or unreadable file, `Remember` throws and the file's contents are unchanged. Second, with invalid JSON, `Remember` succeeds and leaves just the new entry. Third, the public read still returns empty on I/O errors.